PointWithMaxXValue and PointWithMaxYValue in FppUtilities return (0,0) instead of one of the supplied points when every X (or Y) value is zero or negative. They should always return one of the given points and fall back to (0,0) only when no points are passed.

Both methods seed the running best with a default PointF, which is (0,0), and replace it only when a later point's coordinate is strictly greater. If all inputs have X at or below zero, nothing beats the seed, so the caller gets a point that was never in the list. The existing comment even documents this. PointWithMaxYValue has the same flaw on Y. I'll seed from points[0] when the array is non-empty and keep new PointF() for an empty call, so the empty-input result doesn't change. I'd rather do that than seed with float.MinValue, which needs a separate guard for empty input and can still misbehave with NaN. The loop still visits the first element, which is harmless.

The strict less-than comparison means ties keep the earliest point, and seeding from the first point preserves that. Tests should cover all-negative X and Y inputs returning an actual input point, a tie returning the first point, a single point, and an empty call returning (0,0).